When a sliding panel replaces one that is already open, and the two were opened from dispatcher jobs of different priorities (for example, clicking a search result in the advanced search while a lot is open), the replacing panel can no longer be closed properly. Its opener never receives a result and stays waiting. Closing the new panel should complete it and hand back the value it was closed with.

Both open paths in SlidingContentService, the top level and the normal level, work the same way. They raise OpenSlidingContentEvent, await the shared completion source in the field (_tcsTop or _tcs), and then null that field and its object type. When a second panel replaces the first, the first opener's source is completed and a new source probably goes into the same field. The first opener's continuation after the await can run later, on a different dispatcher turn. It then wipes the field that now belongs to the second panel. After that, CloseSlidingContent has nothing to complete, and the second caller hangs.

The fix is to read the field into a local before awaiting. After the await, the field and its type are cleared only if they still hold that same instance. I apply this to both levels because they share the same pattern. A test should open one panel from a Background-priority job and a replacing one from an Input-priority job. It should then check that the first task completes, that closing with "saved" completes the second, and that the second returns "saved".